Switching ball sprites can leave a stale handler on Ball.OnBallStart. If the saved ball choice changes while a BallSpriteReplacer is enabled, its handler stays subscribed after disable. The replacer then keeps swapping sprites after it is gone, or even after it is destroyed. Disabling should always detach it.

In OnEnable, BallSpriteReplacer reads the saved choice with BallSelector.GetSelectedFromDb() and subscribes ReplaceSprite to Ball.OnBallStart only when that choice equals its BallSprite. OnDisable repeats the same check before unsubscribing. The existing comment admits the flaw. If the player picks a different ball between enable and disable, the check in OnDisable fails and the handler stays on the static event. It then keeps firing on an inactive or destroyed component, and another enable can stack a second copy.

The fix is to drop the check in OnDisable and always run the unsubscribe. Removing a delegate that was never added is a no-op for C# events, so the unconditional -= is harmless for replacers that never hooked. I could instead store a flag set in OnEnable, but that adds state for no gain. I'll update the OnEnable comment and note why OnDisable no longer checks the choice. A test should enable the replacer with its sprite selected, change the saved choice, disable it, then raise OnBallStart and confirm ReplaceSprite does not run.